The grab-limit-up monitor can place two batches of orders for the same stock. While a batch for a stock is still awaiting its result, another quote callback for that stock can arrive, find no record of an earlier trigger, and send a second batch. The stock should count as triggered the moment its first batch goes out, whether that batch later succeeds or fails. Any callback arriving during or after that batch should then place nothing. The triggered record should still list the entrust numbers once the batch returns.

Right now the handler shows the buying state and awaits EntrustAsync. Only after the result comes back and the entrust numbers are gathered does it build the GrabLimitUpTriggeredInfo and TryAdd it to _triggeredInfoDict. The check that skips already-triggered stocks therefore only works once that add happens. During the await, a second quote callback for the same StockCode passes the check and fires another batch. The existing comment even admits this gap.

I'll move the record's creation and the TryAdd ahead of the await, and return early if TryAdd fails. That makes the dictionary operation itself the guard. I'd rather not keep a check followed by an add in separate steps, because two callbacks could both pass a check before either adds. Assuming _triggeredInfoDict is a concurrent dictionary, which TryAdd suggests but I should confirm, only one caller wins. The entrustNos list is created first and stored in the record. When the batch returns, the existing loop adds to that same list, so the record fills in without a second write. TriggerTime now marks the moment of sending, which is arguably more accurate. The early return skips CompleteMonitor for the losing caller, which seems right since the winner calls it. I should check whether ShowingBuying running before the guard matters; it probably should come after the TryAdd so a duplicate callback doesn't flash the buying state.

Anything reading a record's EntrustNos while the batch is still in flight will see an empty or partly filled list, so those readers need a look. A test should fire two callbacks for one stock while EntrustAsync is held pending. It should assert a single EntrustAsync call and that the record ends up holding that call's entrust numbers, including when HasError is set.